The declaration of `controlElementSecond` in `PositionExchanger` ends with a doubled semicolon. It compiles, but it is a stray empty statement that looks like a typo and can trip style checkers or linters. I want the line cleaned up so it reads like its neighbour, with no change in behaviour.

In the method that swaps positions, two control-element locals are declared one after the other. `controlElementFirst` is initialised to null and terminated normally. `controlElementSecond` is initialised to null and followed by `;;`. In C# the second semicolon is just an empty statement, so the code runs the same. It is still noise, though, and analyzers may flag it as a possible mistaken empty statement.

The fix is to drop the extra semicolon so both declarations match. Nothing else depends on it. The following `if` that checks `GetComponent<MonoBehaviourEx>()` and adds a `GameElement` when it is missing is unaffected, and so is the later use of these variables. No test is really needed. Existing behaviour around the swap should stay identical, and a clean build without the empty-statement warning is enough confirmation.